The typed DataTable classes that describe graph and table entities define their columns in InitClass with one long `base.Columns.Add(new DataColumn(...))` statement per column. The table of revenue-source graph values has seventeen of these. Every line repeats the same null expression and `MappingType.Element`, so the column names and types are hard to scan and hard to compare with the queries that fill them. I want each table's column list to read as a compact list of names grouped by type. Column names, types and order must stay exactly as they are today.

Today InitClass in this graph table adds seventeen columns one call at a time. In order they are CHOSA_NENDO as decimal, X_NENDO as string, then fifteen decimal columns: the VALUE_* set (CHIHOZEI, KOFUZEI, SONOTA_IPPAN, CHIHOSAI, KOKKO, TODOFUKEN, SONOTA_TOKUTEI), the same seven names without the prefix, and GOKEI. All of them use a null expression and MappingType.Element. The only things that vary are the name and the type, and the repetition hides them.

I'll add a small private helper in the nested table class. It takes a Type and a params array of names and loops over the names, adding one DataColumn per name with the same null expression and MappingType.Element as before. InitClass then calls it for each run of columns that share a type, in the order they appear today. Column order is part of the table's shape, since rows may be filled or read by index or by schema. So I only merge columns that are already next to each other. I don't group all the decimals together, because that would move X_NENDO behind GOKEI.

I could have written a shared base class or extension method. But each of these generated-style tables derives from DataTable separately, and I don't want to change their inheritance. A private copy of the helper in each class is less intrusive, even though it is repeated. The same rewrite goes into the other entity tables: the Table-namespace one with JIGYOSYA_ID, its audit DateTime and string columns, and the other graph tables. In the Table-namespace one, the calls for the audit columns alternate between types so that their positions stay the same. Its UniqueConstraint and its AllowDBNull settings stay after the column setup and still find columns by name. NewRowFromBuilder and the rest of each class are left alone.

A test should build each changed table and check that its Columns collection has the same names, DataTypes and ordinal positions as before. The graph tests that fill these tables from Process should still pass unchanged. I should also look at whether any code reads these columns by index. If it does, the ordering check matters most.